With an exact fit, such as 20 items at 10 per page, the pagination model reports that the second page is not the last one. It only says "last" once the offset reaches an empty third page. Consumers then offer a "next page" that has nothing on it. The last page should be the one that holds the final items.

Today PaginaEsUltima compares Offset against NumeroDePaginasEnteras times ElementosPagina. That threshold is the offset of the page after the last full one. When the total does not divide evenly, that page is the partial last page, so the check works. With an exact fit, though, that page is empty: for 20 at 10 the threshold is offset 20, while page 2 starts at 10. The doc comment even describes this behaviour as intended. I want the threshold to be the start of the real last page, which is NumeroDePaginas minus one, times ElementosPagina. The existing case of 24 items with offset 24 should still report the last page. I'll rewrite the comment to match.

I'm leaving alone the edge where NumeroDePaginas is zero, with no elements. There the threshold goes negative and any offset counts as last, which seems acceptable. I still need to check how NumeroDePaginas rounds.

The test should use 10 per page with 20 total. Page 2 must be last and page 1 must not.